In the LevelLoader code that reads "tweenVec"/"tVec" attributes, the raw attribute text sits in a local named "ttt", which tells a reader nothing. That branch already handles two formats and is hard enough to follow. Please give the variable a descriptive name so the parsing logic reads clearly, with no change to how level files are loaded.

When an attribute is named "tweenVec" or "tVec", the loader copies its value into a local called ttt. It then branches. If the text does not start with "<?xml", it splits on ';' and parses each "x,y" entry. Otherwise it feeds the text to a StringReader and deserializes it with an XmlSerializer for List<Vector3>. The name ttt hides that this string is the tween path data. I'll rename it to tweenText, which fits next to tweenSplitNoXML and tweenVector.

This is a pure rename. The local is used in three places: the StartsWith check, the Split call, and the StringReader constructor. All three need to change together, and nothing else does. The parsing behaviour stays identical, including the existing trailing-';' quirk the comment describes, and I'm not touching that here. Since the variable is local to this block, no other file can reference it. A quick check is enough: load a level with a plain-form tween and one with an XML-form tween, and confirm both produce the same tweenVector as before.